The three-line appointment view still checks invitation and assignment states by names that no longer match the status values the rest of the app uses, such as Viewedmail, Viewedweb, ReschedulePerformed, Pending, Rejected and New. It needs to use the current status vocabulary so it builds against the shared status types. Its seen, cancelled, moved, rejected, pending-invitation and assignment markers must also keep meaning the same thing they did before. If they drift, users see unread invitations shown as read, or cancelled and moved meetings flagged wrongly in the diary list.

The three-liner view answers a set of yes/no questions about an appointment. isInvitationSeen is true for the two "viewed" invitation states, mail and web. The assignment-seen check tests for Viewed. isInvitationCancelled tests Cancel, and isInvitationMoved tests ReschedulePerformed. A switch marks Pending, ReschedulePerformed, Viewedweb and Viewedmail as active invitations. Domain, Inactive, Accepted, Suggesteddate, Cancel and Deleted are not. isRejectedAssignment tests Rejected, and the assignment check accepts New or Viewed. These names belong to an older vocabulary. The services and store code, and the other GUI screen, are moving to the new set: Unknown, Hidden, None, Invitation, Moved, Seen, MovedSeen, Accepted, Cancelled and Declined for invitations, and Assigning, Seen, Declined and None for assignments. This file has to follow.

I'm translating each old member to its counterpart rather than wrapping the old names in constants or aliases. Aliases would keep two vocabularies alive and invite the same drift again. Viewedmail and Viewedweb become MovedSeen and Seen. Viewed becomes Seen. Cancel becomes Cancelled, and ReschedulePerformed becomes Moved. In the switch, Domain, Inactive, Suggesteddate and Deleted become Unknown, Hidden, None and Declined. Pending becomes Invitation. For assignments, Rejected becomes Declined and New becomes Assigning. The method names stay as they are, so callers are untouched.

The switch needs care. After renaming, the case labels must still be distinct, or it won't compile. Unknown, Hidden, Accepted, None, Cancelled, Declined, Invitation, Moved, Seen and MovedSeen are all different members, so it holds. Whatever the default branch does for unlisted values stays as it is. isInvitationSeen now counts MovedSeen as seen but not plain Moved. That is consistent with isInvitationMoved testing only Moved, so a moved-and-seen invitation reads as seen, not moved. The services mapping from AppointmentStatus and the other GUI screen's Declined/Cancelled handling should agree with these meanings. I'll compare them once everything builds. The enum definitions themselves probably need a look to confirm no stale name is still referenced elsewhere.

A test should pin each predicate against every enum value. The invitation switch should return true exactly for Invitation, Moved, Seen and MovedSeen, and false for Unknown, Hidden, Accepted, None, Cancelled and Declined. isInvitationSeen should be true only for Seen and MovedSeen, and isInvitationMoved only for Moved. The assignment checks should be true only for Seen (seen), Declined (rejected), and Assigning or Seen (assignment).